In Enemy, the big boss code uses a vague variable named `val` in two places: the hit count between star drops, and the health bar fill. This makes both harder to read. The names should say what the values mean, and behaviour must stay the same.

In the big-boss hit handler, `val` is set to 17 when `GameVars.instance.meters <= 250` and to 10 otherwise. A "bossStar" is spawned at the boss position whenever `bigBossHit % val == 0`, so the value is really the number of hits per star. I'll rename it `hitsPerStar`. I'll keep the if/else rather than folding it into a ternary, so that only the name changes. The `<= 250` bound and both counts stay exactly as they are.

In `updateBigBossHealth`, `val` is only a temporary holding `life / origLife` before it is assigned to `healthBarFill.fillAmount`. Inlining the expression removes the meaningless name, and the existing comment already explains the 0-to-1 fraction. The division is unchanged, so the nonzero-`origLife` assumption also stays as it is.

Matching renames (`INF` to `ammo`, `a` to `wait`) are going into Manager at the same time. A quick check should confirm that stars still drop every 17 hits up to 250 meters and every 10 hits after that, and that the bar fill is unchanged.